Across the business-rule layer, many wrapper methods first create an empty collection, string or DataTable and then overwrite it at once with the value returned by the data-access call. The first object is thrown away unused. It wastes an allocation and makes a reader wonder whether the empty default matters. We want these wrappers to hold only the value the data layer returns. Behaviour must not change: each wrapper still returns exactly that value and still copies SqlError after the call, so callers can tell a failed query from an empty result.

In this file, wrappers such as USP_TFORMA_PAGO_LETRAS_CONSULTA, USP_THONORARIOS_DET_CONSULTA and USP_T_TIPOEEFF_EGP_CONSULTA share one pattern. Each builds a DBCCapaDatos from sql_setea(), declares oE as a new List or BindingList, and then assigns the result of the matching spDBCCapaDatos call to oE. Next it copies spDBCCapaDatos.SqlError into SqlError and returns oE. The empty instance is never read, because the assignment always replaces it. So returning the data-layer result directly changes nothing, including when that result is null. The old code did not substitute the empty list on null either, so no caller loses a non-null default.

I am folding the declaration and the call into one initializer rather than switching to var or returning the call expression inline. The SqlError copy has to stay between the call and the return, and it must come after the call so it reflects this query and not an earlier one. Keeping the explicit type also keeps the code close to the surrounding methods. The same cleanup applies in the sibling ReglaNegocio classes, including the DataTable wrappers and the string ones such as UFC_TCAJAS_MAXIMO_CODIGO. There, the existing check that blanks Resultado on error still works, because it runs after the assignment.

This is purely a local refactor, so no callers need to change. A useful test would set up a data layer that returns a known collection and one that returns null. It would check that the wrapper returns the same instance, or null, and that SqlError matches what the data layer set during that call. Other methods in the file that use the same pattern probably deserve a quick look, so the file ends up consistent.